EditListPositionIndex assigns a connection point position to only the first channel that has an interface but no position yet. Any other unplaced channels stay at 0 until a later call. Every such channel should get a position in one call, so no channel is left at 0.

Right now EditListPositionIndex walks the channels and stops at the first one whose IF is not 0 and whose ConnectPointPos is 0. It picks the smallest free position from 1 to CHArray.Count that no channel with an interface holds, assigns it, and returns. The early return is the whole problem. With several new channels, one call leaves the rest at 0. Callers would have to invoke it repeatedly, and until they do the diagram has unplaced channels. Replacing the return with continue lets the same loop place each unplaced channel in array order. Each search should still see positions given earlier in the same call, because it reads ConnectPointPos off the live channels. I should check that the search really does that.

The comment at the head of the method also changes to say "each channel". The QnX counterpart has the same early return and needs the same fix in list order. When every position is taken, the channel keeps whatever value the search left behind. Placing several channels in one call makes that case more likely, so it deserves a look. A test should start with four channels, positions 1 and 3 taken and two unplaced, and check that one call gives the unplaced ones 2 and 4 in array order.